The round tests fake their buttons. They bolt button components onto windows at runtime and tap them with injected field values, so they never exercise the buttons as the prefabs actually hold them. Tests should tap the real prefab buttons. The jackpot test's round-over tap in particular should hit the actual round-over button, not one wired onto the top bar.

Today the jackpot test calls Jobs15.Press<BDFinishRoundOver> with the top bar's view. Press looks for a BDFinishRoundOver on that window's own GameObject. If it finds none, it adds one, runs the wiring callback (empty here) and taps it by index. That means the test may be pressing a button that only exists because the test created it. The prefab setup is being extended so the older round's round-over and extra-calls buttons live in the prefabs. With that in place, the real button exists and Press can go away.

Other tests are moving to TapWhere with a predicate. I'll give TapWhere an optional null match meaning "the first active one". Then this call becomes TapWhere<BDFinishRoundOver>() with no window reference. That assumes exactly one active BDFinishRoundOver at round over, or that the first one is the right one, which probably needs a check. TapWhere also asserts "no BDFinishRoundOver" when none is active, so a missing prefab button fails loudly instead of being silently added. The test should still pin down that the jackpot reward reaches gameRewards and that the win is reported to the server.